The line-bounds calculation in UIBackgroundedText casts each vertex position component to float before scaling it by unitsPerPixel. Vertex positions are already floats, so these casts are redundant. They clutter the loop and may trip analyzer warnings. I want the code cleaned up with no change in behaviour: the background rectangle per line must come out exactly as it does now.

For each line of text, the current code finds the minimum and maximum X and Y over the vertices from startCharIdx up to lastCharIdx. It seeds the four values from the first vertex and widens them in the loop with Mathf.Min and Mathf.Max, multiplying each coordinate by unitsPerPixel. Every read of verts[...].position.x or .y is wrapped in an explicit (float) cast. The position is probably a Vector3, whose components are already floats, so the cast does nothing. Removing it leaves the types the same: lineMinX and the others are still inferred as float, and Mathf.Min/Max still resolve to their float overloads, as long as unitsPerPixel is a float. I should check that last point. If it were a double, the casts still wouldn't matter, because they apply to the position and not to the product. In that case the var declarations would infer double and Mathf.Min would not compile, and that would have been true before the change as well.

I'm leaving the index logic alone: startCharIdx, the -5 offset for lastCharIdx, and the strict less-than loop bound. This is a cleanup only. No other file changes; the cleanup touches only these reads in UIBackgroundedText. No new test is needed beyond the existing behaviour staying the same. If there is a check on the background quad corners for a multi-line string, it should keep passing with identical values.